When the server's DNS name resolves only to IPv6 addresses, as on IPv6-only networks, the client fails to connect. Resolution should still prefer an IPv4 address when one exists. When none exists, it should fall back to an IPv6 address so that connections work on those networks.

Right now the resolution routine in NetMgr loops over Dns.GetHostAddresses(serverDNS) and keeps only InterNetwork addresses. It then calls ToString on the result and hardcodes iPType to InterNetwork. If the host returns only IPv6 addresses, mNewServerIp stays null and ToString throws. That exception lands in the catch block, so the connection never uses the IPv6 address it actually has. Even when the code finds an address, the family is always reported as IPv4.

I'll track the chosen family alongside the address. An IPv4 hit always wins and overwrites any earlier choice. An IPv6 address is taken only while nothing has been picked yet, so IPv4 keeps priority whatever the order of the results. iPType then gets the tracked family. Whatever consumes iPType, probably socket creation, still needs a look to confirm it handles InterNetworkV6. An empty result still ends up in the catch path. Tests should cover three results: IPv6-only returns the IPv6 address with the V6 type, mixed results return the IPv4 address, and IPv6 listed before IPv4 still returns the IPv4 address.